The shorthand parser calls its own `ParseValue` through the full namespace path, `Zalbetro.Engine.Gh.Shorthand.Parser.ParseValue`. It does this in the input/output-mod handling, in config pairs, and in the recursive list case. The effect is noise: the lines are long and hard to scan, and they break as soon as anything in that namespace is moved or renamed. The goal is cleanup only. These calls should use the short, unqualified name, like other code in the engine does. Parsing results for values, config entries and nested lists must stay exactly the same.

Inside `Parser`, three places reach `ParseValue` through the full path `Zalbetro.Engine.Gh.Shorthand.Parser.ParseValue`. The first is the port value after `=`, which leaves `Value` null when the text is empty. The second is the config value, which takes the `@name` shortcut for strings and otherwise calls with `configMode` set to true. The third is the list branch, which splits on top-level commas, drops blank items, and recurses with the same `configMode`. All three calls already sit inside `public static class Parser`. The qualification adds nothing: a bare `ParseValue` resolves to the same static method.

Related files get the same treatment, for example `GH_Group`, `DeltaTracker`, `Entry`, `Handles` and `Geo.TypeWord`. Here I could alias the namespace or add a `using static`, but that is pointless inside the declaring class. Dropping the prefix is the least change. The one thing to watch is overload resolution. The config and list calls pass two arguments and the port call passes one, so the one-argument call probably depends on a default for `configMode`. That default behaves the same however the method is named. I should also check that no nested type, local function or field called `ParseValue` exists in this class that could shadow the static method. I expect none.

Nothing about behaviour should change. The empty-after-`=` case stays null, distinct from `_`. `@user` config values stay plain strings. Lists of points, booleans, colours and intervals parse the same. A test should run a shorthand line with an output-mod port value, a config block holding both `@name` and a nested list, and a list containing `{1,2}`. It should assert the same `Val` kinds and contents as before, with the point padded to three coordinates, and check that config mode carries through into list items.